The members of AlfaMetaModelInfo.Contents are named inconsistently. Some are singular (ADIF_Scheme, DbExtension, DataWorkbench, AEMF_Template), some are oddly specific (IconArray, PresentationMetaModelCultureData), and Nothing is used for the empty selection. The names should be consistent and describe the collections they stand for. This makes call sites easier to read and keeps new members in the same pattern. Every use of the enum needs to follow the new names.

This in-memory cache provider stores ADIF schemes. Each of its four operations, CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync, first checks that the given content is AlfaMetaModelInfo.Contents.ADIF_Scheme and throws InvalidOperationException if it is not. The enum members are being renamed to plural, collection-style names, and this member becomes ADIFSchemes. The guard has to compare against the new name or the provider will not compile.

I'm keeping the behaviour the same and only changing the member it compares against. I don't want aliases or obsolete duplicates on the enum, because then two names would mean the same value. The sibling providers change in the same way: Icons, DbExtensions, AEMF_Templates, DataWorkbenches and PresentationModel. The UI code that checks for an empty selection now compares against None. I still need to search the rest of the project for remaining uses of the old names, including anything that persists the enum values as text. Text lookups would break silently instead of failing at compile time. A test should confirm that each operation accepts ADIFSchemes and still throws InvalidOperationException for any other content value.